Stamina (TiLi) regeneration over time is unreliable. Time spent away from the game can be counted more than once: saving and loading straight away, or restarting after points came back during play, hands out extra points, and a full bar can later pay out again for time already used. Both the in-game timer and the catch-up on loading should add exactly one point per full recovery period. Once the bar is full, there should be nothing left to count.

Recovery is tracked through `TimerBegin`, a tick stamp, plus a seconds count. In the in-game tick in `CUserData` and in the load-time catch-up in `XMLManager`, each recovered point advances `TimerBegin` by the elapsed value (`m` or `iPass`) instead of by one period, `CGameConfig.i.TiLiBackTime`. So the stamp drifts away from the point where the current period started, and later reads measure from the wrong base. On load, reaching 5 points assigns `TimerBegin` to itself, which does nothing. The old stamp stays behind, so after a reload or after spending stamina the same stretch is counted again. The multiplications are also plain int, and a period in seconds times 10,000,000 can overflow, so I use a long literal.

My fix: advance the stamp by exactly `TiLiBackTime` seconds per point gained, and set `TimerBegin` to 0 when the bar fills. In the loader, 0 means nothing is being timed, so `iPass` becomes 0 instead of counting from tick zero. I also relax `m > 0` and `iPass > 0` to `>= 0`, so `TimeCount` is still set when the remainder lands exactly on a period boundary. I still need to check that stamina spending starts a fresh stamp when `TimerBegin` is 0. Tests should cover these cases: an immediate save and reload keeps the point count and leaves the countdown near a full period; a full bar survives a reload unchanged; two periods paused during play give two points and no more after a restart.